The riser report's Belridor services table is drawn with the left/right border style. This is not the style meant for the services table, and the legend view draws the same table. The report and the legend view should both render it with the services table's own style, so the two stay consistent.

Right now composer1 builds the services block through GetBelridorTableBlock, passing 11.31 and TableStyle.LeftRightBorder. The legend view's note function passes the same style for the same table. The enum entry LeftRightBorder = 5 sits after MillimeterLegendTable, and the comment on it says its number was not in the first commit. So the value is probably not one the drawing side handles as a proper style. TableStyle already has BelridorServicesTable = 2, and that matches this table directly, so I will use it. I do not want to keep or add a border variant.

I am changing both callers together and deleting LeftRightBorder from the enum. Any remaining reference will then fail to compile instead of drawing the wrong way, but I still need to search for other users. The 11.31 value and the measure-then-invoke flow through CalculateBounds stay the same. A test should check that the riser and legend blocks are both built with BelridorServicesTable.